Several test classes each carry their own way of pulling the lines for one object out of the player's output. ChainTests and MenuAdsEffectsTests each define a private helper that behaves differently from the other, and SpaTests and PuzzleTests repeat the same split-and-filter expression inline again and again. This duplication makes the tests harder to read and lets the copies drift apart. I want one shared way, next to the other output helpers the tests already use, for every test to get "all output lines starting with this prefix". Every existing assertion must keep checking exactly what it checks today.

At present, ChainTests has a private static Lines(output, name). It splits the output on newlines and keeps the lines that start with name + ": ", in their original order, as an array. MenuAdsEffectsTests has a helper with the same name that takes a raw prefix and does not add the colon, because it also matches "level " and "[ads] ..." lines. SpaTests and PuzzleTests write output.Split('\n').Where(line => line.StartsWith("X: ")).ToArray() inline each time. All of these do the same thing, but there are two conventions for who supplies the ": ".

I plan to add one helper, Player.Lines(output, prefix), beside Player.Shown and Player.Run. It returns the matching lines in output order as a string array. The raw-prefix form is the one to keep, because it covers every caller: object lines pass "Name: " and the level and ads checks pass their own prefixes. If the helper appended ": " itself, MenuAdsEffectsTests could not use it. Keeping two variants would reintroduce the inconsistency I want to remove. So both private helpers go away, and the inline expressions in the other test classes become calls to the shared helper.

The risk in ChainTests is the colon. Its callers currently pass bare names such as "Eyelyner1", "nextbtn", "Dress1", "Dress5", "Button4" and "Button6". If I switch them to the shared helper without appending ": ", the filter gets looser. "Dress1" would also match a "Dress10: ..." line, and "Button4" would match "Button40". Indexed assertions like [0] and [1] could then land on the wrong object without failing loudly. So every ChainTests call site needs the full prefix written out, for example "Eyelyner1: " and "nextbtn: ", which keeps the old matching exactly. The call that takes .First(line => line.Contains("sprite")) works the same on the array the shared helper returns.

Order matters as much as the filter. Several tests index the result positionally: the two nextbtn positions, the before-and-after Dress and Button positions across the two page clicks, Shower, Teuser, Box and Home_Button. MenuAdsEffectsTests also compares the whole "level " sequence with Assert.Equal and takes the first five AdMob lines. The shared helper must therefore keep lines in output order and return an array, so that .Length and indexing keep working. The existing copies split on '\n' only, and I'll keep that so matching stays identical. Changing how line endings are handled is a separate question.

Beyond this file, MenuAdsEffectsTests needs its private Lines removed and its calls retargeted. SpaTests and PuzzleTests need their inline filters replaced, including the single-use one in SpaTests that takes the first "Mask: " line, which becomes index [0]. There are probably other test classes with the same inline pattern. I should search the test project for remaining Split('\n') filters and convert them too, so the old form doesn't linger. Once the private helpers are gone, the System.Linq usings should still be needed for Enumerable.Range, Select and Take, but each file is worth a check.

No new test is needed for this. The existing assertions are the specification. If every position, sprite, alpha, level-sequence and ad-count assertion still passes with the same expected values, then the shared helper matches and orders lines exactly as the copies it replaces. The ones most likely to catch a mistake are the indexed position checks in TheNextButtonsPageBackAndForth and the exact level-sequence equality, because a looser prefix or a reordering would break them.